The map's challenge mission button does not lead to a working missions screen yet. Players should see their three current challenge missions with progress. A finished mission can be exchanged for its reward: the reward goes to the gift box, a confirmation shows, and the next mission slides into that row. Tapping an unfinished mission should say what it asks for and then take the player to the screen where it can be done. With no missions, the screen should say so and ignore taps. Each of these behaviours needs tests that drive it from the map.

The test class already opens screens from the map with OpenFromMap and reads panel text with Text, and it checks other map-side screens that way. Nothing in it covers the challenge missions. The screen itself is a local scene over the map. It fills three rows from mission/show, handles a press on a row or on that row's exchange button, and keeps ExchangeRemain and Data available for checks. The map also has to forward the OnGUI step to its local scenes and pass on the touch permission, or no presses reach the missions panel. So I open the screen through the map's "m_challenge_btn" instead of building it directly, which tests that wiring as well.

To reach a row I need to go through the top panel's "m_Panel" array and then the inner panel of each row. That is awkward to repeat, so I add a small MissionPanel helper that takes the top panel and a row index. The exchange button and "sw_list_txt" both sit under that inner panel. The second row's progress is in a TextView named "num" inside its layout, so I read it from there.

The first test covers an exchange. The default mission/show reply, probably served by the fake server, puts "Clear quest 105 on map 1" in row 0 and "12/15" in row 1. Tapping row 0's exchange button should show "Mission complete! The reward has been sent to your gift box." and send /quiz/mission/exchange with the single argument 1L. After OK, the row's text should become "Clear quest 107 on map 1". I check that with Play.Until because the slide-in is animated. I also want to make sure the row takes the slid-in mission and that the reply's next mission is kept as the one after it. Data.Missions[0] should then be "Seasoned Hunter" with NextMission "Master Hunter". ExchangeRemain should fall to 0, and the row's exchange button should be inactive, since no exchanges are left.

The second test covers an unfinished mission. Row 1's exchange button must already be inactive. A tap at 60,440 lands on that row. It should show "Own 15 different monsters to finish this mission." and after OK leave a CharaBookScene as the current local scene, with exactly one scene in the list, so the missions screen is replaced and not stacked. It must never send /quiz/mission/exchange.

The empty case is the edge I care about most. The screen only acts on a row when the row is below Missions.Count. When the reply has no missions, "root_challenge_empty" must say "There are no challenge missions now.", and a tap where a row would be must do nothing. I let a few frames pass with Play.Until(() => false, 20) and then check that the popup's phase is still "OFF_00". That shows no message opened and the scene did not try to index a missing mission.

I build the empty reply with the existing Reply helper, passing zero remaining exchanges, and queue it with AnswerNext so it only affects that run. Sent and Commands give me the exact request arguments and also let me check that a request was never made, which covers both the positive and negative network checks.